When SL is the selected ERP, Reset in the project import and the project-task import loads nothing or uses the wrong source. The Settings window saves SL's project and project-task URLs in their own fields, so Reset should read those URLs and list SL projects and tasks.

In web-service mode, BtnReset_Click sets FileName so that BindProjectsList's non-empty check passes. NAV and GP selections read ERPConnectionUrl_Project. Every other selection, SL included, falls into the else branch, which reads the generic ERPConnectionUrl. For SL, the Settings window writes the project URL to ERPConnectionUrl_Project, so the fallback points at a value that is probably empty or meant for something else. Reset then loads nothing. The task form has the same flaw, where its else branch should read ERPConnectionUrl_ProjectTask.

I'll change the else branch to read the entity-specific URL and not add a separate SL case. That makes the branches match the fields Settings actually writes. One thing to check first: any other non-NAV/GP selection that still depends on ERPConnectionUrl being used here. I'll update the doc comments in both forms. A test should select SL with only ERPConnectionUrl_Project set, click Reset, and confirm that FileName equals that URL and the list fills. The same test applies to tasks.